The decrease status indicator on the team training view goes stale. Its warning, success or neutral state is computed only when training data is loaded, so any later change to the training status leaves it showing the old state. It should always match the current training status, the same way the efficiency text already does, so users don't see a misleading indicator.

Right now `DecreaseStatus` is a settable property with its own backing field. The only place that writes it is the data-loading method, which maps `data.TrainingStatus` there: Warning gives `GeneralStatus.Warning`, Boost gives `GeneralStatus.Success`, anything else gives `None`. `TeamTrainingStatus` itself is a separate observable property. So any path that changes `TeamTrainingStatus` without going through that loader leaves `DecreaseStatus` out of date. The two values describe the same state and have no reason to be stored separately. `EfficiencyText` already shows a better pattern. It is computed from `TeamTrainingStatus`, and the property-changed handler raises a notification for it under the `TeamTrainingStatus` case.

I'll make `DecreaseStatus` a read-only property with the same mapping and drop the `_decreaseStatus` field. I'll also add an `OnPropertyChanged(nameof(DecreaseStatus))` next to the `EfficiencyText` one in that case, so bindings refresh. The assignment in the loader goes away because setting `TeamTrainingStatus` already triggers the notification. Another option is to keep the setter and update it from the handler, but that keeps two pieces of state that can drift apart. I should probably check that nothing outside this class assigns `DecreaseStatus`, since the setter disappears. A test should set `TeamTrainingStatus` to Warning, Boost and some other value directly, not through the loader. It should check the resulting `DecreaseStatus` and confirm a change notification for `DecreaseStatus` is raised each time.